The user service currently carries a primary-team setter and a directory refresh that rewrites both display name and email, clearing stored values when the directory lacks them. This work goes along with trimming user deletion and password-reset helpers elsewhere in the service. Primary-team assignment should no longer be offered here. The bulk Active Directory refresh should go back to updating names only, so that stored emails are not overwritten or cleared.

Right now `SetPrimaryTeamAsync` looks the user up by id and uses `SingleOrDefault`, so a missing user gives null. It then saves the user with the new primary team id. `UpdateNamesFromActiveDirectory` walks the users one at a time and awaits `UpdateUserDetailsFromActiveDirectoryAsync` for each one. That helper reads both `displayName` and `mail`, and a missing attribute becomes null, so it can wipe an existing email. I am removing the setter and pointing the loop at `UpdateNameFromActiveDirectory`. Swapping the call target keeps the sequential per-user loop as it is and is simpler than patching the email handling inside the detailed helper. That helper is being dropped along with the deletion, reference-cleanup and password-reset wrappers in the other partial files.

Several things still need a look. `UpdateNameFromActiveDirectory` has to exist with a matching signature, and its platform annotation should line up with the Windows-only one on the old helper. `IUserService` and every caller of `SetPrimaryTeamAsync`, `DeleteAsync` and `RemoveAllDeletedUserReferencesAsync` have to be updated too. A test should pin down that the bulk refresh still visits each user in order and leaves a user's stored email untouched.